Sending to Word misbehaves in three cases. When a SendToWord is built straight from a chart rather than from the Excel application, the link it writes lacks the workbook's file path. When the selected shape is something other than a picture, such as a drop-down form control, Send fails instead of quietly doing nothing. And when a name is supplied for a pivot table link, the anchor cell is never given that name, so the Word field may point at a name that does not exist. All three should produce a usable link, or no link at all, without an error.

The chart constructor sets ExcelApp, ChartToLink and RangeToLink, but never sets Workbook. The link source is probably built from Workbook, which would explain the missing path. An embedded chart's Parent is its ChartObject, whose Parent is the worksheet, whose Parent is the workbook. A chart sheet's Parent is the workbook itself. So I set Workbook by checking whether cht.Parent is an Excel.ChartObject and walking up the right number of levels. The alternative, going through ExcelApp.ActiveWorkbook, would be wrong whenever the chart belongs to a book that is not active.

In Send, the seltypeSingleCell branch hands RangeToLink to LinkSingleCellRange with no check. A selected shape that is not a picture probably ends up in that branch with RangeToLink null. The constructor code still needs a look to confirm this. I add a null guard in the branch itself and leave the constructor as it is, so no other path changes. The doc comment on Send should then list this as one of the cases that link nothing.

In LinkPivotTable, ApplyDefaultName runs only when ExcelName is empty. A caller-supplied name therefore never reaches the top-left cell of TableRange1. I call ApplyDefaultName every time and pass ExcelName through. I still need to check that it keeps an existing name, uses the supplied name when the cell has none, and returns the result, which I store back in ExcelName. The comment above it needs updating to match.

The tests should cover three things. A SendToWord built from data.ChartObjects(1).Chart writes the workbook path before the chart item. Selecting a drop-down control adds no field, so the field count goes up by exactly one, for the chart link. The pivot anchor cell carries the supplied name.